The BIOS language picker gets Chinese locales wrong. Singapore (4100) uses Simplified Chinese but is given Traditional Chinese. Hong Kong's real LCID, 3076, has no mapping of its own. The entry labelled "HK" is actually 31748, the Traditional Chinese neutral LCID. Singapore should get Simplified Chinese, and both Hong Kong and the neutral Traditional ID should get Traditional Chinese. The registry lookups for the App Center language should also release their key handles instead of leaving them open.

The locale switch maps Windows LCIDs to language strings. Case 4100, commented SGP, sets STR_LANGUAGE_TRADITIONAL_CHINESE, which is wrong because Singapore uses Simplified Chinese. Case 31748 is commented HK, but 31748 is the Traditional Chinese neutral ID, not Hong Kong. Hong Kong's specific LCID, 3076, has no case, so a zh-HK system probably falls to whatever the default branch picks. I'll point 4100 at STR_LANGUAGE_SIMPLE_CHINESE. I'll add a 3076 case for Traditional Chinese and relabel 31748 as the neutral ID while keeping it Traditional. Keeping 31748 covers systems that report only the neutral Traditional culture.

Both methods that read REG_LANGUAGE_NAME open the 32-bit LocalMachine base key and the REG_APP_CENTER_KEY subkey, then never dispose of either, so the handles wait for finalization. Using declarations close both keys when the try block exits, including when an exception is thrown. I'm not wrapping them in explicit using blocks because that would add nesting for no benefit. The shared registry helper gets the same treatment in its read and write methods, but its value-deletion method still leaves both keys undisposed, so the pattern is not fully consistent. A using on a null subkey is harmless. The code then still dereferences that null on the GetValue call, so that path keeps hitting the existing catch, and I'm leaving it as it is.

Tests should check that 4100 maps to Simplified Chinese, that 3076 and 31748 map to Traditional Chinese, and that 1028 and other neighbouring entries are unchanged. The language-read methods should return the same result as before when the value is present.